The export form names its nested-folder radio button "rd", and its "打开" button calls a handler named button1_Click. Both names are hard to read and mislead, and UI tests that look up controls by name use the cryptic "rd". The wanted outcome is descriptive control and handler names that still behave exactly as before.

The export form has a radio button labelled "套叠文件夹" whose field and Name are both "rd". The export logic branches on rd.Checked to build the nested folder tree, and the test selects that mode by passing "rd" to export. button2 is wired to a method called button1_Click, which suggests a button that no longer exists. I rename the radio button to rdFolder, changing the field, the designer's Name string, the panel Controls.Add call and the property block. I also rename the handler to button2_Click and update the Click subscription. Its text, location, size and tab index stay as they are.

The test looks controls up by their Name string, so the "rd" literal in the test has to become "rdFolder". If it doesn't, the lookup fails, not the export. Other tests or code that refer to "rd" by name probably need a search too. The test should still confirm that the folder export writes 家谱简介.txt with "全谱收录：4人", that 张二's 简介 contains "性别：女", and that the wife's 简介 file exists.